The adapter code no longer builds after the automation interface types moved. The address-type enum is no longer nested inside AutomationObjectSmartPointer. ResultCode also needs to resolve unambiguously to the automation interface definition. The adapters should compile against the relocated types and behave as before.

This file checks whether the IO variable declaration still has an unset address after the children are processed. If no child matched, AddressType stays at AT_NULL and the method returns false, so a block type without an IO declaration is never created. The check currently names AutomationObjectSmartPointer.AddressTypes.AT_NULL. That nested enum is gone now that the address type is a standalone AutomationObjectAddressType in the logic interfaces namespace, so I compare against AutomationObjectAddressType.AT_NULL. The meaning stays exactly the same.

ResultCode is probably also reachable from another imported namespace, which makes the bare name ambiguous. I add a using alias pointing at Siemens.AutomationInterface.Logic.Interfaces.ResultCode instead of fully qualifying every use. That keeps the call sites unchanged and matches what the sibling adapters do. The other adapters that build smart pointers with AT_NULL need the same edit. Any test should confirm that a block type without matching IO children still returns false.